Several places in the Patient class use the wrong GameConfig enum members, so patients behave and speak in ways that don't match the config tables. A patient sent to the toilet gets the HospitalDispatch function instead of the toilet one. Rage departures, the missing waiting-chair hint and the low-mood moment show the wrong dialog bubbles. Litter dropping is gated on the wrong feature flag. Patience damage reads the wrong chair attribute. Each reference should name the member that carries the intended meaning in the current config, so toilet trips, bubbles, the cleanliness unlock and chair-based damage work as designed.

Right now the Patient class passes a set of enum members that don't match what each call site means. When a patient takes a toilet detour, the code saves the pending function, leaves the current zone, sets ActionFunction to ZoneFunctionType.HospitalDispatch and joins the toilet zone's lineup. Anything that later reads ActionFunction probably treats that as a dispatch, not a toilet visit. On a Rage leave the code requests a LeaveByRage bubble. The waiting-chair hint requests Gaming, and the case where Mood drops below 30 from 30 or more requests Crying. OnDropLitter checks the CleanlinessAffectMood unlock, and the patience-damage path reads AttributeType.PatientMoods from the current chair.

The cause looks the same everywhere. These references don't line up with the GameConfig vocabulary the rest of the project is moving to. Staff, AusculationNode and InternalExamNode are being brought onto members such as TriageNurse, EfficiencyPercentage, PhysicalExamComplete and Tired. So I'm aligning Patient the same way: Rage, RelieveOneself, Clean, PatiencePossibility, NeedWaitingChair and PatienceLossTerrible. I could add aliases or a mapping layer so the old names keep resolving. That would leave two sets of names with unclear meaning, so a direct rename at each call site is cleaner. I still need to check that every new member exists in GameConfig, and that the dialog bubble tables have rows keyed to the new trigger types. Otherwise a bubble could quietly fail to appear.

The logic around each reference stays as it is. The comment on the chair ratio warns that ratio / 10000 is integer division, so a ratio of 5000 leaves the multiplier at 1 and 15000 doubles it. Switching to PatiencePossibility doesn't touch that arithmetic, but the new attribute's typical values decide how often the step changes. That is worth a look rather than assuming. The waiting-chair hint still fires only when a chair exists but hasn't been built, and it still clears bFirstModifyPatience before returning. The low-mood bubble still fires only on the crossing from 30 or more to below 30.

Other parts of the project probably reference the same old members, such as handlers keyed on ZoneFunctionType for the toilet zone and bubble config lookups. They need a search. Tests should check these points:
- After a toilet detour, ActionFunction is RelieveOneself and the earlier function is kept in _pendingFunctionType.
- Litter is dropped only when Clean is unlocked.
- The low-mood bubble fires once, on the threshold crossing and not on later drops.
- An unbuilt waiting chair triggers the NeedWaitingChair bubble.
- Chair damage scales in whole steps of PatiencePossibility / 10000.